Dialogs shown through GroupDailog are never tracked as presented. The dimmer logic on hide therefore sees an empty presented set. Stacked dialogs should leave the dimmer on, with the remaining top dialog above it. The dimmer should turn off only when the last dialog closes.

GroupDailog.OnShow overrides the base and skips it on purpose, so the handler is not taken out of caching. That also means nothing adds the handler to presenting. The hide path decides what to do from presenting.Count and the last presented module. With nothing ever added, the count is presumably always zero, so imgBlack is disabled even when other dialogs are still open. The branch that raises the last presented module above the dimmer probably never runs.

I'll keep skipping the base OnShow and add the handler to presenting myself at the start of OnShow. In the hide override I'll remove it before the count check, so the check reflects the dialogs that are left. The doc comment needs updating, because presenting is now maintained here. The base hide path may also touch presenting, and that still needs a look so the handler isn't removed twice or left stale. A test should open two dialogs, close the top one, and assert imgBlack stays enabled with the other dialog on top. It should then close the second and assert the dimmer is disabled.